Check-mask rule distances that are converted from millimetres to inches or feet come out wrong. The code uses rough multipliers, so large values drift and can truncate to the wrong whole number. Inch and foot results should use the exact definitions, 25.4 mm per inch and 304.8 mm per foot, so that rule rectangles match what users enter and expect.

The method converts a millimetre rectangle into the unit given by CheckMaskRuleDistanceUnit. For inches it multiplies each edge by 0.04, and for feet by 0.0033, then casts to int. The true factors are 1/25.4 ≈ 0.03937 and 1/304.8 ≈ 0.003281. Both multipliers are too large, so the error grows with distance. The cast truncates, so a value just under a whole inch or foot can be pushed over it, and larger values can end up a whole unit or more too high. Dividing by the exact constants gives correct values, and it is clearer than writing a longer rounded reciprocal that could drift again. I keep the int truncation, as the centimetre and points branches do, and I update the inch example comment to use the new form.

Edge cases: a value of exactly 25.4 or 304.8 should become 1. Values just below those should become 0. Negative coordinates truncate toward zero, the same as before. Any code that converts back to millimetres probably uses the same wrong factors, so it still needs a look. A test should pin down 300 mm giving 11 inches, 610 mm giving 2 feet, and an edge case just below a boundary.